The grid forms pass severity values to ClsException.GestException that don't match the error-type enum's current Italian member names. FATALERROR, WARNING, ERROR, INFORMATION, Errore and Info are all in use, so the project no longer compiles cleanly. Every call should use the Italian names consistently so the forms build again and report errors with the intended severity.

In this form, the catch in InitializeDesignComponent reports with enumErrorType.FATALERROR. The two "lotto/fascicolo senza documenti" branches raise ERR_2363 with enumErrorType.WARNING. The sibling forms mix ERROR, WARNING, INFORMATION, Errore and Info for the same purpose, so the enum's members have probably been renamed to ERRORE, ATTENZIONE and INFORMAZIONE, and these call sites were left behind. I map WARNING to ATTENZIONE for the two empty-document cases. For the initialization catch I use ERRORE rather than looking for a fatal-level equivalent, because that matches the identical InitializeDesignComponent handlers in the other forms. Those handlers log, and one of them then also returns early. I should still check that ERRORE produces the behaviour that handler actually needs.

The other forms need the same renaming. In one of them the static using of Utility has become a plain using, and in another the GestoreFiles namespace now sits under BusinessObject, so the imports have to follow the namespace layout. Once that is done, I should search the rest of the project for any leftover old member names. The compiler should catch most of these. A useful check is that the build succeeds and that ERR_2363 still appears to the user as a warning, not an error.